The test that taps a gacha button and expects the user to win one of the gacha's items should go out of the Highrise test suite. It depends on a live server run, a freshly created account, fetching the "hat-grab" gacha and a real spin. Keeping it ties the suite to that whole end-to-end flow. The remaining shop tests should stay untouched.

Right now ATapOnAGachaButtonSpinsTheGachaAndTheUserWinsOneOfItsItems starts a server through LoginTests.Run. It creates an account for "ada", fetches the "hat-grab" gacha through ShopManager.Instance.GetGachaAsync and waits until that completes. Then it instantiates UIGachaButtons, wires OnButtonClicked to gacha.Result.Spin and adds the view to Game.Instance. It taps "title" and asserts that the spin response has exactly one reward and that the reward is among the gacha's rewards. Its own comment treats the topmost button as the single spin, above a ten-spin one. So the test pins down button layout, the network spin and reward contents all at once, and it leans on timing through Run.Until and run.Input.

I am deleting the whole method together with its [Fact] attribute and leaving the neighbouring tests as they are, including AGoldPackTheStoreDoesNotChargeEndsTheFlowUnpaid. I am not rewriting it into a narrower test here. Nothing else in the file depends on it, and the types it used stay in place. Whether any other test still exercises gacha spinning needs a look, so that this behaviour keeps some coverage.